The template crop form has several rough edges. When crop points come back from the camera service, they are filled in but the crop rectangle and the picture box are not refreshed, so the region does not appear. If the camera list comes back empty, the form goes ahead without any camera. Saving the crop area through either vendor API always reports "保存成功", even when the service returns an error. The image loaded from the base64 snapshot stays tied to its memory stream. The form should show the points correctly, warn the user with "无法获取到相机" when no camera is returned, and report "保存失败" when a save fails.

When the form loads the snapshot, it decodes `result.img` into a MemoryStream and calls `Image.FromStream`. GDI+ needs the stream to stay open for the whole life of such an image, and the stream is closed by its `using` block. I will draw into a fresh `Bitmap` built from the stream-backed image and then dispose the source. After that the image no longer depends on the stream. The scale and height math stays the same, since it reads dimensions from the new bitmap.

In the camera-info path, the loop scales each service point into picture-box space, clamps it, and adds it to `_points`. Nothing afterwards rebuilds the point rectangle or repaints, so the overlay never shows. This code also runs inside a service callback, probably off the UI thread, while `_points` is shared with painting. I will wrap the loop in `UIControlSafeInvoke` and end it with `SetPointRectangle()` and `pictureBox1.Invalidate()`. The point list then only changes on the UI thread, and the redraw follows right away. I am leaving the `_xScale`/`_yScale` assignments where they are. Moving everything onto the UI thread would be broader than I need.

`osaiCameraInfo.camlist.FirstOrDefault()` can return null. The code after it probably dereferences `camer` without checking. I will add a null check that shows "无法获取到相机" through the same invoke-and-alert pattern the method already uses for its other early exits, then return. An empty list is different from a null `camlist`, and I am not covering the null-list case here. That still needs a look.

Both save callbacks show the success alert no matter what comes back. For ChuangZhiLian, I will treat any `errorCode` other than 0 as failure. For OSai, I will treat `result.code == OSaiApi.Status.错误` as failure. In each case the callback shows "保存失败" and returns before the success message. It is worth checking whether OSai has other non-success statuses. Tests should cover several things. A failing errorCode or status should give only the failure alert. An empty camera list should give the "无法获取到相机" alert and no exception. Points received should trigger a repaint with the rectangle drawn. The loaded image should stay usable after the stream is disposed.